Calling SetAllParam a second time on an existing module doesn't actually load the new EQ values. The five new bands get added after the old ones, so the filters at positions 0 to 4 keep the earlier settings. Reloading parameters from a buffer should replace the five EQ bands.

Right now SetAllParam reads the volumes and then calls _filters.Add five times, one per EQ record. Each record is 7 bytes: state, type, frequency high and low, boost high and low, and Q. This only works when the list starts empty, which the byte-buffer constructor ensures by passing a fresh list. The comment even warns that a list already holding filters keeps its old entries at indices 0 to 4 and ignores the values just read. Any second call therefore leaves stale filters at 0 to 4 and lets the list grow past five entries.

I'll clear _filters at the start of the EQ section. Reassigning a new list instead could probably detach the list that _channel.Filters already refers to, so clearing in place seems safer. The comments need to say the list is cleared rather than that it must start empty. The same pattern appears in the sibling modules, so each of those needs the same fix. A test should call SetAllParam twice with different buffers. It should then check that _filters holds exactly five entries and that they carry the second buffer's values.